The enemy weapon assignment code in the Room class is hard to follow because its two lookup arrays have misleading names. The array called "percentages" holds no percentages: it lists the per-enemy weapon-mod levels that enemies snap to. The array called "matchingWeaponMods" holds the weapon indexes those levels map to. A comment repeats the confusion, and a few casts to float are redundant. I want the names and comment to say what the values actually mean so the difficulty logic is easier to read and tune. Behaviour must stay exactly the same.

The room computes a total weapon mod from the enemy count, special, cluster and double bonuses, and the campaign difficulty, then clamps it. It divides that total by EnemiesInRoom to get an average per enemy. It walks the first array from the top down to find the highest entry not above that average, snaps to it, and turns the remainder into overflow, with a step to the next entry. Later it finds each enemy's mod in the first array with Array.IndexOf and reads the weapon index at the same position in the second array. So the first array is a set of weapon-mod buckets and the second holds weapon indexes. The names "percentages" and "matchingWeaponMods" suggest neither. I'll rename them to weaponModBuckets and matchingWeaponIndexes, and update the comment that describes the lookup.

I considered a bigger rewrite, such as merging the two arrays into one table of pairs or computing the index as 2*(mod-1), since the values happen to follow that pattern. I'm holding back. The separate arrays keep each mapping easy to retune, and this change should not alter behaviour, so a rename is the right scope. maxWeaponIndex keeps reading the last element of the index array, just under the new name.

For the casts: totalWeaponMod is already cast to float, so dividing by the int EnemiesInRoom is still float division, and the second cast can go. Subtracting an int bucket from a float, or assigning an int to a float, converts implicitly, so those casts can go too. The values produced do not change. Every edge case stays as it is: an average below the lowest bucket leaves weaponMod and overflow as they were, and the top bucket leaves step at 0. The possible division by zero when EnemiesInRoom is zero is probably guarded by the early return above, but I won't touch it here. The IndexOf lookup still depends on each enemy mod being a bucket value, or it returns -1.

Both arrays are local to this method, so nothing else in the file needs updating. A test should fix the weapon indexes produced for a given set of inputs (enemy count, bonuses, campaign difficulty) and check the output is identical before and after the rename.